When a Metrix route starts, the app runs lift processing on the matchable visits just as it does for wash routes, which isn't wanted. Metrix routes should start without that step. Wash routes should keep running lift processing at start.

At route start, the code fills in the start event's coordinates from LocationManager. It then checks whether Route.RouteSpecification is Wash or Metrix. If it is either, it calls LiftProcessorHelper.Instance.Process with the matchable visits from GetWorkItems and then calls UpdateHardwareLiftProcessorInfo. Metrix got pulled into a step that only belongs to wash routes. I'll drop Metrix from the condition so only Wash triggers it, and update the comment above it to match. I'd rather narrow the check than add a special case elsewhere, since this one condition is where the route type is decided.

I still need to check whether Metrix routes count on UpdateHardwareLiftProcessorInfo running at start. They won't get it from this path anymore. A test should start one Wash route and one Metrix route, and confirm that lift processing and the hardware info update happen only for Wash.